The ticket generator's main form does not work as a call tracker. It has no constructor, so the call grid has no columns or table behind it. Generating a ticket, resetting the entries, Enter-to-generate, adding and removing reported issues, and restoring the saved theme, style, font colour and issue list are all missing. Saving the grid before loading a file fails. A saved ticket that contains '|' comes back split wrongly. Clicking a header or an empty row crashes, and the call count is off. The update-check address is hard-coded and should come from settings.

Today the form's file holds the backup, cell-click, delete, update, save and load handlers, and they all lean on a `table` and an `indexRow` that nothing here declares. No constructor calls InitializeComponent, builds columns, or binds the grid. The save handler casts `dataGridView1.DataSource` to DataTable, and its own comment says the result is null until a load has bound the grid. So "generate a few calls, then save" cannot work. I am restoring the missing core: the table with its eleven columns in the order that dataGridView1_CellClick reads, the constructor that binds it at once, the filter column names for the search boxes, Form1_Load, the closing saves, BtnOK_Click, BtnReset_Click, the Enter key, the issue add/remove handlers with their timers, and the empty designer stubs the form probably still wires up.

BtnOK_Click builds the ticket string from the entry boxes, txtVerifiedOutput and txtModem, and joins the step lines with spaces. It copies the ticket to the clipboard and adds a row to the table in grid order, with the model taken from txtRented. The partner file now clears txtRented in the modem handlers and adds checkVerified_CheckedChanged, so the "Verified | " and model text this depends on exist. Binding from the start is better than binding lazily on first add: the save, load and filter code can then assume a bound DataTable, and the load handler's later rebind to the same table is harmless.

The call count needs care. The delete handler subtracts one for the blank new-row line. The grid is meant to have no such line, probably set in the designer, because under Mono that line turns into empty calls in the bound table. So the count becomes `Rows.Count` everywhere. Mono also raises no RowsAdded for rows added through a bound table, so I call dataGridView1_RowsAdded by hand after generating and after loading. That handler must not touch its event args, since I pass null.

CellClick throws on a header click (RowIndex -1) and on a new-row line whose cells are null. I return early for both and leave indexRow alone, so btnUpdate_Click still writes to the row last really clicked.

The file format writes '|' after every column, the last one included. The ticket output column itself contains '|' separators, so a plain Split shreds it. I split into at most 11 pieces so the last piece keeps the rest of the line, then drop its final character, the trailing '|'. Edge cases: a '|' or line break in any other field still shifts columns, and a line with fewer than 11 pieces still throws on indexing. The save comment should say this honestly, and the stale "dt is null" warning goes away. The update URL moves to a setting. The settings class must therefore gain that entry along with Issues, Theme, SelectIndex and fontColor, which still needs a check. The font colour dialog is renamed to colorDialog1 elsewhere.

Tests should drive the form through its controls. Generating from filled entries gives the exact ticket text, puts it on the clipboard, adds a table row in column order with the steps' line break kept, hides the panel, and reads "Call Count = 1". Enter in the SIM box generates. Verified and unverified exclude each other. Reset empties the entries, checks and output. A save then load round-trips a ticket containing '|'. A header or empty-row click does nothing. Settings must be reset between tests.